Several REST endpoints handle their composite keys loosely, and nothing in the service test suite catches it. A DELETE on ItemSlips or FastPayMain whose key differs from a stored record in only one part (the document type, or the cash box) must fail and leave that record alone. A DELETE on ForExs with a number that does not exist must fail and leave the existing rows intact. A payment read back must include its payment lines in the order they were saved. Saving a finished-goods receipt under a new number must write it under that number and return it in full, shrinkage lines included. These behaviours need to hold and be covered by tests.

The service tests work against the running REST surface. They get a token with service.Token(), call service.Send with an HttpMethod, a route and an optional JObject body, and check the IsSuccessful flag, using ErrorDesc as the failure message. The last existing case already checks that deleting a GL account twice fails the second time. Nothing yet covers routes whose id is a semicolon-separated composite, such as "0;SAT000000000020;120-01-001" for item slips or "K01;HO-SRV;120-01-001;2026-12-10" for fast payments. That is the area where mistakes are easiest.

The likely cause is in how the key is rebuilt. In one controller, the code that turns the raw dto parameter into a key keeps the first segment and pads it with ";;" before adding the second segment. The key it feeds has one more field than that padding allows, so the second value lands in the wrong position. The padding needs to be ";;;". In the statements code, the single-record query is built from the raw Id, when it should be built from dtoPrms.Seri_No and dtoPrms.Dekont_No joined by a semicolon. The probable pattern is the same in both places: the lookup and delete do not use the full key as the model defines it. A delete with a wrong leading segment could then match by document number alone, and a read could miss detail rows. I still need to check each of the touched routes against its model key before I trust that picture.

I want to test through the HTTP service and not through Query.GenerateSingleQuery directly. The faults sit in how each route splits and reassembles its id, and a query-level test would skip exactly that step. Three of the tests follow one pattern: create a record, send a request that is deliberately wrong, then prove the original is still there by reading it or deleting it.

For ItemSlips, I post a type-0 invoice and then delete it with type 2 and the same number and customer. That delete must fail, and a GET with type 0 must still return FATIRS_NO. For FastPayMain, I post a payment to K01 with two Odemes lines of 100 and 50 and try a delete under K03. That delete must fail. Reading back under K01 must return the Tutar values as 100.0 and 50.0 in that order, which checks both that the detail rows are present and that they keep their order. For ForExs, deleting 77 must fail, and the following delete of 41 must succeed. That proves the record survived and also cleans up after the test.

FinishedGoodsReceiptWChanges/Save needs a different check. I assert that the response echoes UretSon_Mamul, UretSon_Miktar and exactly one ShrinkageDetailList entry with FireKodu "F1". I also assert that a GET for USK-SRV-2 fails. That catches a save that silently writes under USK-SRV-2 instead of the number it was given. The quantity is compared as a double because the JSON may come back as a float.

The edge cases worth covering are a key that matches in every segment but one, a number that is entirely absent, and the ordering of detail lines. The other endpoints that take composite ids probably deserve the same kind of check later. For now these four cover the shapes where I expect the key handling to go wrong.